The global event calls in the colour-making code use bare numeric ids such as 10117, 10106 and 10116. Nothing in the code says what these numbers mean. That makes it hard to check that a fire reaches the right subscriber, and easy to mistype one. Each event in this class should be identified by a readable, named id. Event payloads and behaviour must stay exactly the same.

ColorMakeUtil fires three global events using literal integers. It fires 10117 with the glaze entry's ID when a glaze colour is applied. It fires 10106 with the texture colour so the back button can update its colour. It fires 10116 with colorIndex after the narrow texture has been set on meshDecal. The subscribers live elsewhere: ColorMakePanelControl listens on 10106 through RefreshNarrowColor. Because only the numbers link the two sides, a wrong digit fails silently. I'm replacing the literals with named members on qhEvent.ID, namely makeprocess_onglazecolorchange, makeprocess_getnarrowcolor and makeprocess_setnarrowtexture_success. These names describe the intent. Using one shared table of names is better than local constants in each class, because it keeps every sender and receiver aligned.

The panel, switch-control and money scripts need the same conversion, so that subscribe and unsubscribe pairs use the same names as the fire calls. The names must resolve to the old numeric values, or existing subscribers will stop receiving. That is the thing to check: firing makeprocess_getnarrowcolor should still reach RefreshNarrowColor with the same Color payload. Senders, generic types and arguments stay unchanged.